The generic dynamic value manager has unclear member names. The per-type pair array is called `ed`, and the listener that fires for any value type is called `update2`. Neither name says what it holds or does. That makes subclasses and callers harder to read and maintain. They should be renamed to something descriptive, with behaviour left exactly as it is.

Right now `Awake` sizes an array called `ed` to the number of names in enum `U` and fills it with one `ValuePair` per enum value. `getPair` then indexes into it by `Convert.ToInt32(type)`. Alongside each pair's own `update` callback there is a catch-all `Action<U,float,bool>` named `update2`. It is invoked after the per-pair callback with the type, value and change flag, and `SetUpdateListener` subscribes to it. The names `ed` and `update2` are opaque; I'll call them `pairs` and `updateAny`, since they hold the pairs and fire for any type. I'm only renaming, not restructuring, so the index-by-enum-ordinal assumption stays as it is.

Because `ed` is protected and `update2` is public, subclasses or outside callers may reference them directly. I need to search the project and update every use, or it won't compile. In the same spirit, `RankManager.SetUpdateListener` has its parameter renamed from `rank` to `action`. A test should confirm that a listener registered through `SetUpdateListener` still receives the correct type, value and change flag, and that `getPair` returns the pair matching each enum value.